Opening a prescription's edit page and pressing "Modifier" without touching anything wipes out its place of execution, the place identifier (for example an establishment number) and the prescription's origin. The saved prescription comes back with those fields empty. That is data loss on a plain save, and these fields matter for billing. Saving an unchanged prescription from its edit page should keep all three values exactly as they were.

Right now PrescriptionViewModel copies Id, Title, Note, Icons and Color from the model when it is built. It leaves Place, PlaceIdentifier and OriginePrescription null on purpose, and a comment says so. On write-back it stores Place?.Key, PlaceIdentifier and OriginePrescription?.Key straight onto the model. A page that never touches those pickers therefore writes nulls over real values. PlaceIdentifier is a plain value with no picker behind it, so I can just load it from the model. Place and OriginePrescription are picker entries, and the edit page selects them only once its lists exist. I could try to build those entries in the constructor, but the lists aren't there yet at that point. So I'll make the write-back tell two cases apart. A picker that is null was never loaded, and it should leave the model's value alone. The empty entry has a null Key, and choosing it should still clear the value. That keeps clearing possible on purpose and stops accidental wipes.

The test has to run the edit page itself, not only the view model. It creates a prescription with Etablissement, "750100042" and MedecinTraitant, refreshes the repository, and loads PrescriptionEditViewModel for that id. That view model is internal, so the test reaches it through reflection. The test then calls Validate and asserts it returns true, reads the prescription back from the service, and checks that all three values survived together.